EvalToColumnString in the query translator wraps its evaluation of the value expression in a try/catch that only rethrows. This adds noise and suggests special handling that does not exist. Remove it without changing behavior: evaluation failures must still reach the caller so the clause stays untranslated.

Today EvalToColumnString builds a parameterless lambda from valueExpr, compiles it, and calls DynamicInvoke inside a try block. Its catch has only a comment and a bare throw. So the catch rethrows the same exception with its stack intact, and the block does nothing. The comment still matters, though. It explains that evaluation fails when the expression refers to the lambda parameter itself, and that the caller relies on that failure to leave the clause untranslated. So I keep the comment and move it above the now-plain evaluation. I also declare value at the point of assignment instead of ahead of the try.

Semantics stay the same. Any exception from Compile or DynamicInvoke, including a TargetInvocationException wrapper, still reaches the caller unchanged, and the null check and formatting that follow are untouched. I should still check that the caller really catches these exceptions as the comment says. A test should confirm two things: a predicate comparing a column to another member of the same parameter falls back to being untranslated, and a captured constant still translates.